The delivery and reset code in BASE_SERVICE is hard to read. Throwaway locals like num and num2 each hold a single random roll that is used once. The cleanup loops that remove tagged items use names like itemsss and itemz. I want this tidied so the intent is obvious at a glance, without changing any behaviour: the same odds for rust growth and respect loss, and the same item cleanup. The same one-off random local in SLEEP_SERVICE should get the same treatment.

Right now the delivery path rolls UnityEngine.Random.Range(0, 6) into num and then checks num == 1 to decide whether rust grows while GAME.RUST_LEVEL is below 1. It rolls Range(0, 5) into num2 for the respect check, which applies only when CARGO_MODE.MAFIA_CARGO_ is false. Neither local is read anywhere else. I can put each Range call directly in its if condition. The arguments and the comparison stay exactly the same, so the 1-in-6 and 1-in-5 odds described in the comments still hold. I'm keeping the comparison against 1 rather than switching to 0 or another form, so the sequence of random draws and their outcomes is identical. Both calls still run unconditionally before any inner checks, so the draw order doesn't change either.

The two reset blocks both call GameObject.FindGameObjectsWithTag("ITEM") and destroy each result. The only change there is renaming itemsss and itemz to items and item. The names stay local to each method, so they can't clash with anything else. SLEEP_SERVICE has the same pattern, with a local named a around Random.Range(0, 2) == 1 before setting TOD_Time.SET_HOUR, and I'll inline it the same way. This is purely cosmetic, so there is no behaviour to test. A quick play-through that checks deliveries still pay out and items are cleared on reset is enough.